PowerPoint files whose names use an uppercase or mixed-case extension, such as ".PPTX" or ".Ppt", are skipped when converting slides to images and stay in the list untouched. Any PowerPoint file should be handled whatever the case of its extension.

Right now the loop picks files from filePaths with EndsWith against ".ppt" or ".pptx", both wrapped in NeverTranslate, and uses the default comparison. That is case-sensitive, so "Deck.PPTX" never matches. GenerateImagesFromSlides is not called for it, and it is left in the list as is. The existing comment even says so. Windows file names are case-insensitive, and files from Office or a camera roll often have uppercase extensions, so this is just a bug. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. I don't want to lower-case the path, because that allocates and the original path has to stay intact for later use. Ordinal comparison also keeps culture rules out of a file-extension check. I'll also update the comment so it no longer describes the old behaviour.

The ".ppt" check never matched ".pptx" anyway, since ".pptx" ends in "x", so nothing double-matches after the change. The code after the loop that handles powerPointsHandled and removes entries may do its own extension check, and that probably needs a look so it stays consistent. The file must import System for StringComparison. Tests should cover ".PPTX", ".Ppt" and lowercase names, which should all be processed, and a non-PowerPoint file such as ".pdf", which should be skipped.